The player collision script works, but it is hard to read and maintain. Almost every member access is wrapped in needless casts to Component or UnityEngine.Object. Every array walk is a hand-rolled index loop over throwaway temp arrays. Null checks on scene objects use explicit bool casts, and the body object is held in a variable named "camera". I want the script cleaned up into ordinary idiomatic C# so future fixes to crash detection, wheel grounding and the reload sequence are easier to make and review. Gameplay behaviour must stay exactly as it is.

The script does a lot in little space. OnTriggerStay crashes the plane on "land". OnCollisionEnter sorts contacts into sea, other jets, ddg, ship, land, enemy or aircraft, and wheel contacts. A ground probe uses Physics.OverlapSphere around each of the three wheel colliders. PlaneDestoryed stops every AudioSource on "Body" and spawns the explosion. ToggleVisibility disables lights and GUI, stops "idle" clips and turns off child renderers. The logic is fine, but it is buried. Expressions like ((Component)this).audio, ((UnityEngine.Object)((Component)other).gameObject).name and ((Component)contact.otherCollider).tag say nothing a plain audio, other.gameObject.name or contact.otherCollider.tag doesn't. Each loop copies the array into a tempArrayNN variable, keeps a second counter, and pulls the element out by index, with an explicit cast where the array is Component[].

I want a readability pass, not a behaviour change. So every rewrite has to be one C# already treats as equivalent. Dropping the Component and Object casts on this, other and contact.otherCollider is purely cosmetic, because tag, name, gameObject, transform and audio are inherited members either way. The (bool) casts on jetLights, lrl, rrl, engines, gui, PauseBtn, guiLoading and the tire smoke emitters go through UnityEngine.Object's implicit bool operator. Writing the bare reference in the condition uses that same operator, so destroyed-object checks behave identically. The GUITexture check in DelayedLoadShow does the same: it casts to GUITexture and then to bool. Testing the returned Component directly gives the same answer.

For the loops I'll use foreach with a typed iteration variable. On an array, foreach evaluates the source once and walks it in order, just like the current code. Declaring the variable as AudioSource, Transform or Renderer over the Component[] from GetComponents or GetComponentsInChildren inserts the same cast the index loop does by hand. A wrong type would still throw the same way. I considered switching to the generic GetComponents<T> overloads. That changes which API is called, though, and I'd rather keep this pass strictly mechanical.

Control flow inside the loops is what I most need to keep intact. The wheel probes break on the first collider that isn't the wheel itself or ColliderBody, and later wheels are probed only while allow is still false. The crash branches in OnCollisionEnter each set crashing, call PlaneDestoryed and break, so the destroy runs at most once per collision. The cvnCrash case returns out of the whole method from inside a switch. break and return mean the same thing inside foreach, so all of this carries over. The flight alarm walk over FindGameObjectsWithTag("flightalarm") becomes a foreach that sends TriggerFlightAlarm to each object, with the same ordering relative to PlaneDestoryed. Renaming "camera" to "body" in PlaneDestoryed is local and only fixes a misleading name.

Some existing quirks stay as they are, since fixing them is out of scope. source.clip.name in ToggleVisibility still dereferences clip without a null check, exactly like the cast form did. The typeof(HeliPadWin) != null test is untouched. jetconfig is still a static assigned from each instance's Start, just with the gameObject access written plainly. Every change stays inside this file, and none of the public methods or their names change, so SendMessage callers and the coroutines keep working.

A test should pin down that behaviour is unchanged. Landing on wheels should still set JetController.onGround and leave the plane alive. Belly or wing contact with "land" should crash. A "sea" impact should crash and fire the flight alarms. Hitting an "enemy" or "aircraft" should send MidAirCollision. After a crash, ToggleVisibility should hide the renderers, stop only the idle-clip sources, and leave the pause button active.